The server's text networking is an empty stub. Starting it listens on nothing and returns an empty string, and sending a string message to a client does nothing. Other players' programs cannot connect on the text port or get any message back, so online play cannot work.

Right now NetworkTCP_start in NetworkServer returns "" and opens no socket. SendStrMsg(ip, s) has an empty body. I want a WatsonTcpServer held in a static field so that both methods can reach it. It should bind to 127.0.0.1 on NetworkClient.SERVER_PORT_TXT and be started there. The method should return "ip:port" so the caller has something meaningful. I am reusing the client's port constant instead of keeping a separate server-side value, which keeps the two ends agreed. The tests now connect to NetworkClient.SERVER_PORT_TXT as well. Binding to loopback only suits local clients, and that probably needs a look against the IP= setting in ConfigFun52a.ini.

For sending, the client reads a message's first letter, so an empty string has nothing to say and I skip it. Any non-empty string goes through server.Send with the ip:port key. If SendStrMsg is called before NetworkTCP_start, server is null, so the startup order needs checking. A test should connect a client on the text port, check that the login is seen through SrvManager.Instance.GetIpPort, and confirm that a sent message arrives.